The admin-toggle interface test carries its own copy of the admin sign-in flow, and it drifts from the copy the world tests use. The interface test treats any registration message as "already registered" and always creates a fresh character, while the world tests reuse one. The admin setup should behave the same wherever a test needs it.

Right now TestAdminToggleOnlyForAdmins registers "admin@test.example" by hand. It waits until either the sign-in button shows or the registration menu's Message has any text, clicks back if needed, signs in, and always creates a new "Boss" character before entering the world. WorldTests has a private AdminInWorld and a private AdminEmail doing nearly the same thing. Its wait is stricter, though: it only settles on a message starting with "Something went wrong". It also reuses the first character it finds on the selection screen, so the admin doesn't pile up characters across tests. Two copies have already diverged, and a third test needing an admin would likely add a third.

I'll move AdminEmail and AdminInWorld up into the JobTest base as protected members, drop them from WorldTests, and have the interface test just yield AdminInWorld(). This takes WorldTests' behaviour over the looser one. Registration still succeeds when no test ran before, and a repeat registration still falls back to signing in. The test's assertion that admins get the Toggle Admin Panel binding stays unchanged, as does the part that checks a plain player does not.